The Siebel applet proxy no longer builds cleanly against the rest of the Siebel domain code. The Siebel version is now handled as a string rather than an integer, but SetActiveControl still stores the result of SiebelWrapperObject.GetVersion() in an int before comparing it with the 7.7 version. The file also imports namespaces it does not need, and the class cannot be extended from a second source file. The other Siebel proxies are being brought in line at the same time. The applet proxy should compile, keep refusing SetActiveControl on Siebel 7.7 or older, and otherwise behave exactly as before.

SiebAppletProxy forwards each call to the wrapper object's ODS through Submit. When the wrapper is missing it returns a sentinel: null, false or -1. SetActiveControl is the one method with a version gate. It reads SiebelWrapperObject.GetVersion() into an int and passes it with siebel77Version to compareVersion. If the result is zero or below, it throws SiebelInvalidMethodException, and it does this before checking the wrapper. That order is what the comment describes, and I am keeping it.

The version is the real problem. The calculator, calendar and checkbox proxies are all switching their CurrentVersion locals from int to string. So GetVersion probably now returns a string, and compareVersion takes string arguments to match. That makes sense, because a version like 7.8 is not an integer, and comparing it as one loses information. With an int local the applet proxy either fails to compile or compares the wrong thing. The fix is to declare CurrentVersion as a string and leave the comparison and the exception message unchanged.

I could instead convert the string back to a number inside this proxy. I won't, because the version logic should live in compareVersion and not be rebuilt in each control. Every proxy needs to hit the same boundary at 7.7, and taking the string as-is keeps them consistent. I still need to check that siebel77Version is now a string, and that compareVersion's semantics did not flip. A result of zero or below must still mean 7.7 or older.

The class becomes partial, like SiebApplicationProxy, so another source file can add members to it. That is probably where generated or added methods will go. A partial declaration only compiles if every part agrees on the base class and accessibility, so I will look at whatever other part exists. I am also removing the unused imports of Rational.Test.Ft.Behavior and Rational.Test.Ft.Sys.NetSupport. Before I do, I will confirm that nothing in this file resolves a type through them. The application proxy adds an alias for System.Drawing.Point, which hints that Point may be ambiguous among the remaining namespaces. Rational.Test.Ft.Sys.Graphical stays imported here, so if the applet proxy uses Point anywhere, I need the same alias.

The Object to object changes are cosmetic and follow the other proxies. They cover the constructor parameter and the res locals in GetActiveControlName, GetRepositoryNameByIndex, GetRepositoryName, IsControlExists and GetClassCount. None of the null handling changes. GetActiveControlName still turns a null reply into String.Empty, while a missing wrapper still gives null. GetRepositoryNameByIndex still passes a null reply through as null and does no range check, unlike the application proxy.

For tests, I want SetActiveControl to throw SiebelInvalidMethodException on a version equal to 7.7 and on an older one, even with no wrapper present. On a newer version, like 7.8, it must get past the gate. A string such as "7.10" is worth covering so that compareVersion does not order it lexically below "7.8". I also want the sentinel returns for a missing wrapper, and a null Submit reply, pinned down for each method so the cleanup cannot shift them.